At the end of a tour, if the driver marks the vehicle as empty on the weight page (tractor and trailer both empty), the tank level handed back to the tour-end checklist is wrong. It should be 0, because an empty vehicle carries no load. When the weight page is rebuilt, it should also keep the entered remark and must not count the empty weights twice.

When only "empty" is ticked on the weight page, the validation path leaves iFahrzeugGewicht at 0, and the comment says so openly. Only the case with neither box ticked reads the typed value. Another branch computes the total through BerechneGesamtGewicht_Tourstart_Tourende. The downstream code probably derives the load, and from it m_lTankfuellstand, by subtracting the tractor and trailer empty weights from the total. A total of 0 therefore cannot give a load of 0. I want "empty" to produce a total equal to iFazLeergewicht plus iTrailerLeergewicht, so the existing arithmetic yields no load. I prefer this to forcing the tank level to 0 in the checklist. It keeps the weight a consistent gross value, so the maximum-weight check (gross plus 10%) still sees a sensible number. I will add an else-if branch for m_bFahrzeugLeer after the existing branches and update the comment.

The rebuild path is a second problem. The "full" case adds both empty weights into m_dGewichtFahrzeug, and the rebuilt dialog receives that inflated value and would add them again. I plan to record in a flag that the empty weights were added, and to subtract them when constructing the new dialog. The rebuild also drops m_strBemerkung, so I will copy it across and push it into IDC_BEMERKUNG. My test uses tractor 8000 and trailer 6000. It ticks CB_FAHRZEUG_LEER, fires OnClickFahrzeugLeer, presses OK, and asserts that the checklist's m_lTankfuellstand is 0.